The device picker has three problems. First, a device that reports exactly one chip name before its row appears does not show that chip name in the grid, and selecting it should enable CONNECT. Second, a server refresh can clear the grid selection while CONNECT stays enabled. Pressing CONNECT then fails quietly instead of doing nothing. Third, the Settings and Send Feedback windows must not block the program from exiting when the application itself asks them to close. Tests should cover all three, because these failures are easy to miss by hand.

When a row is built, the chip-name cell becomes a combo box whenever `device.ChipNames.Count >= 1`. It becomes a plain text cell reading "Unknown" only when there are no chip names. A device with one chip name, such as one whose protocol arrived early, therefore gets a combo box. That combo box probably has no value set, so the row shows nothing useful. The fix is to use the combo box only when there is more than one name. With a single name, the text cell shows `ChipNames[0]`. The test raises DEVICE_AVAILABLE for such a device, then checks that cell 2 reads "SM8250" and that selecting the row enables ButtonConnect.

The CONNECT handler checks only `ButtonConnect.Text == "CONNECT"` and then reads `SelectedRows[0]`. After a refresh clears the selection, that index throws. The handler is probably async void, so the exception is posted to the window's synchronization context, and on Mono it is lost without a trace. I will guard the branch with `SelectedRows.Count > 0`. I will not disable the button on every refresh, because that would need the refresh path to know the button's state. For the test, I need a synchronization context that runs posted callbacks and keeps whatever they throw. I install it only around `PerformClick` and restore the window's context in a finally block. The test then asserts that nothing was thrown and that `Connected` stays null. I drive the refresh by writing the device in EDL mode and pumping until no row is selected.

The automation side changes too. `ConnectDevice` waits and sleeps, so the GUI-selection path moves it onto a worker thread. The combo-box value and the row selection it sets must then go through `SetControlProperty` so the grid is only touched on its own thread. The silent-connect test and the worker-thread automation test turn on `CheckForIllegalCrossThreadCalls` to catch any cross-thread access I miss.

For exit, I call `Settings_FormClosing` directly with `CloseReason.ApplicationExitCall` and assert that `Cancel` stays false. I do the same for `CloseSendfeedForm` on the feedback form. Those handlers probably hide the window and cancel the close for every reason. They need a look so that an application exit is let through while a user close keeps its current behaviour.